The player harness only recognizes the moreGames and instructions scenes. Loading the first scene, the main menu, the level loader, or the Lost in the Ice scenes (IceStageA, cutscene, construct) fails with "couldn't be loaded". Every scene the menus reach should load, so that start-up and navigation can be tested end to end.

Today the scene table s_List has entries only for "moreGames" and "instructions", and each one builds a main camera plus its GUI script. When New Game, Continue, Story Mode, Survival Mode or Back asks for any other scene, the harness reports that the level couldn't be loaded. The tests currently match on that failure text because nothing better is available. I'll add entries for First (preloader), "mainMenu" (with a CameraFade on the camera and a MainMenuScript given a fresh GUISkin) and "LevelLoader". For IceStageA, cutscene and construct I only need a bare main camera. Those levels are not in this repository, only the menus that load them, and a comment in the table will say so.

Once that is done, the tests can assert "== scene X ==" in place of the error text. The Back test also no longer needs to step extra frames. A new start-up test runs First twice, once to start a new story game and once to land on the main menu.